The Home page does not follow what admins set on the settings pages. If an admin points an item such as "Gold 18 carat" at a different price feed, or switches an item like "US dollar" off for display, Home keeps showing the old price and keeps listing the hidden item. Home's price tables should be built from the configured items: each visible item, in its row order, priced from the feed it is currently linked to, with hidden items left out. Without this, the settings pages have no effect on what visitors actually see.

Today the Home tables come from the server's prepared category service rows, the `ViewCategoryService` entries with a type, row number, names and a fixed `Price`. The existing test seeds one such coin row and expects it in the second table. The settings pages write to other tables: `TableGoldCoin`, the gold and currency tables, each with a `ServiceCode` linking it to a feed and an `IsDisplay` flag. Nothing ties those edits back to the prepared rows, so changing a feed or hiding an item on `/SettingService/Gold` or `/SettingService/Arz` leaves Home unchanged.

I will have Home compose its tables directly from the setting tables and join each row to its feed item for the price. For that, the feed items need to carry a price, so `CategoryRoot` gets a `Price` in rials next to `Id`, `Name` and `Type`. The other option would be to refresh the prepared category service rows whenever a setting is saved. That leaves two copies of the same data that can drift apart, and the in-memory test store would need the same refresh logic, so reading the settings directly is simpler and stays correct. Rows with `IsDisplay` false must be skipped. Rows keep their `RowNo` order. A row whose `ServiceCode` matches no feed needs a sensible empty price rather than an exception. The number of tables and the per-category split should stay as they are, with seven tables and gold kept out of the coin table.

The existing Home test moves to seeding a `TableGoldCoin` ("Half", service code 137138) and expects "Half coin280,000,000" in the coin table, so the price now comes from the feed. A new test does the real round trip. It repoints "Gold 18 carat" from feed 137121 to "Gold 24 carat", switches "US dollar" off and saves both. Then it navigates to Home and checks that the first table reads "Gold 18 carat60,260,000" and that "US dollar" no longer appears anywhere in the main content.